The UI scroll views and chat box cast the result of Unity's Instantiate to GameObject, either with "as GameObject" or a prefix cast. This adds noise and hides type information. These spawn sites should read cleanly and type-safely, with no change in behaviour.

In LeaderBoardScrollView, both the public and social leaderboard loops call Instantiate(LeaderBoard_Prefab) and then cast with "as GameObject". The same pattern appears in NewsScrollview, AchievementScrollView and the four spawn sites in OnlineUsersScrollView. ChatBoxFunctions does it with a prefix (GameObject) cast. If LeaderBoard_Prefab and the other prefab fields are declared as GameObject, which is probably the case, then the generic Instantiate<T> overload already returns GameObject and the cast adds nothing. "as" would also quietly yield null where a hard cast would throw, so it only hides mistakes.

I'm dropping the cast at every site and keeping the explicit GameObject type on every local except the var in AchievementScrollView, so those lines still say what they produce. I'm leaving SetActive, the SetParent(..., false) calls and the component lookups alone. I should check that each prefab field really is typed GameObject. If one is typed Object, the code won't compile without the cast. There is no runtime behaviour to test beyond the views still filling as before.